The multipart parser's boundary scan should leave the stream at the start of the next "--boundary" delimiter, not somewhere past it. It must also still find a delimiter that follows a partial match, such as extra dashes. If no delimiter exists, the stream should end up at its end.

Today ScanToBoundary builds "--" plus the boundary as ASCII bytes and hands them to Search.ScanForMatch. Its comment says the stream ends up past the boundary. I want the stream at the start of the delimiter instead, so the delimiter bytes can still be read there. I also want a scan that recovers from false starts. The new stream extension rewinds to one byte after the start of a failed partial match, so a prefix like "----boundary" or "--bound--boundary" is still found. On success it steps back by the pattern length.

The "not found" signal stays the same. The loop runs to -1, so the stream is left at its end and callers can keep testing for that; I ignore the returned bool here. The extension sets Position, so the stream must be seekable. That probably holds already, but I still need to check. Every caller of ScanToBoundary that assumed the stream was past the boundary has to skip the delimiter bytes itself now, and each of those callers needs a look. Tests should cover three things: the stream position right at the "--" after a scan, a delimiter found after a partial match, and the stream left at its end when no boundary exists.